The filter dialog's result can be wrong when the dialog closes without Cancel or Use Filters: it returns whatever an earlier dialog left behind. The date-range check also fails when either date editor is empty. The dialog should report "not applied" unless the user actually applies filters. It should refuse a missing start or end date with a clear message rather than erroring.

mResult is static and shared by every instance of the form. Only the Cancel and Use Filters handlers write it, so if the user closes the window any other way, such as the title-bar close, the static method returns the value from the previous dialog. That can be a stale true, which makes callers apply filters the user never confirmed. I could make the field an instance field. The static method, though, reads the result after Dispose and depends on the static surviving. So I will clear mResult to false in the constructor, which runs before ShowDialog, and update the comment beside the return to match. Then false is the default unless Use Filters runs.

In the date validation, both EditValues are cast straight to DateTime, so a null or empty editor throws. I will first check that both are DateTime. If not, I will show "Start and end dates are required" and return false. Once both are known to be DateTime, I will call FormatEndDate1 before comparing. That likely normalises the end date to the end of the day, which keeps a single-day range passing with the >= comparison. Tests should cover a window close after an earlier Use Filters returning false, an empty start or end date being rejected with the message, and equal dates being accepted.